The dictionary in the background mover that tracks running spawn coroutines is named as if it held background objects. Anyone reading the start and stop spawning code can easily think it holds spawned object instances rather than coroutine handles. The field should get a name that says what it holds, with no change in behaviour, so the spawning logic is easier to read and maintain.

Right now `_backgroundObjects` is a Dictionary from `Data.BackgroundObjectsVariants` to `Coroutine`. The start routine fills it when `_backgroundResources` is non-null, the variant has no entry yet, and `MoveableObjects` contains that variant. It then starts `ActivateObjects(type)` on `_coroutineRunner` and stores the returned handle. The stop routine sets `_spawn` to false. Then, for each entry in `moveableEnums` where both the dictionary and `MoveableObjects` contain the type, it stops the stored coroutine and removes the entry. The values are only ever coroutine handles, never objects, so the current name misleads. It also sits close to `_backgroundResources` and `MoveableObjects`, which really are about objects.

I'll rename the field to `_spawnCoroutines` and change every use to match. That covers both ContainsKey guards, the Add, the StopCoroutine lookup and the Remove. Renaming the enum type or `moveableEnums` would spread the change further than needed. The initializer, key and value types, and all conditions stay as they are, so behaviour does not change. Other members of the class may still use the old name, so they need a look before this will compile. The field is private, so no other file should break. There is no new behaviour for a test to check. An existing start-stop-start test, if there is one, should still pass and shows the rename is complete.